Each time the alarm-setting control re-initializes its UI (for example after a language switch), the old tab pages are thrown away without being released. They leak handles, and the existing alarm panels can stay attached to stale pages. Refreshing the UI should release the old pages and keep the reused panels intact.

Right now _FrenshInitUI just calls tabControl.TabPages.Clear() and then builds new pages from finalDriverAlarmSettingPanelV2List. Clear only detaches the pages from the tab control. It doesn't dispose them, so every refresh leaves orphaned TabPage objects and their window handles behind. I can't just dispose the pages, though. The panels in finalDriverAlarmSettingPanelV2List are probably still parented to those pages and get re-added to the new ones right after. Disposing a page would dispose its child controls too, and that would take the reused panels with it.

So I'll copy the current pages into a local list before clearing, because I need references to them once the collection is empty. Then, for each old page, I remove every panel in the list from its Controls, which is harmless if a panel was never on that page, and after that dispose the page. A test should run the init twice. It should check that the panels are not disposed, that each one ends up on exactly one new page, and that the old pages report IsDisposed.